The exit-lane test for a car that still owes a fee only checks that some line mentioning LED 127.0.0.22 appears in the log. It would pass even if the wrong text went to the sign. It should prove the sign shows the plate first and then the amount due.

Right now the test waits up to 15000 ms for the log since the mark to contain "LED 127.0.0.22". That string appears for any message sent to that LED, even one that has nothing to do with the car's plate or fee. The test already checks that ReceivableAmount is 15 and that the gate does not open, so what is left unpinned is the LED content itself. I want to match the plate display, "B40004（", followed later by the amount display, " 15.00元（", both on 127.0.0.22:5005.

I use Regex.IsMatch with a pattern that requires the plate before the amount, with anything in between. That catches wrong ordering as well as missing text. The log is multi-line, so the pattern needs RegexOptions.Singleline for ".*" to cross newlines. Two messages means a longer wait, so I raise the timeout to 60000 ms. The sibling tests get the same treatment: an exact LED text check rather than a bare address match.